Dragging a camera or area icon to a new place on a map should save its new position, and saving a map or map channel from the map screens should keep working when the same object is saved again. Today saving a map channel clears its Map and Channel on the object the screen is still showing, so opening the camera from it can find nothing. Saving a map or channel also hands the screen's own object, and what hangs off it, to the data context, which probably clashes with copies it already tracks. Repeated edits must update the same row.

Right now CreateOrUpdate(Map) resolves ParentMap through _context.Tracked and then calls _context.AddOrAttach on the very Map instance the view model holds. CreateOrUpdateMapChannel copies the ids from Map and Channel, sets both navigation properties to null on the caller's object, and attaches that object. So the screen's MapChannel loses its Channel after a save. The view model is about to save dragged icons directly and to read Channel from a plain MapChannel for the show-camera command, so that stripping breaks it. Attaching the screen's objects probably also leaves the context tracking instances the UI keeps mutating, and a later save of another copy with the same key would likely conflict.

I want the context to own its own row. A generic helper finds the row by Id through the set, or creates and adds a new one when Id is 0 or nothing is found, and then copies the entity's current values onto it. SetValues copies only scalar properties, so ParentMap, Channel and devices are never attached and the caller's navigation properties stay as they are. Before storing, I still take ParentMapId from ParentMap when it is set, and the channel ids from Map and Channel as now. After a successful save I write the row's Id back onto the screen's object, so a second save of a newly created item updates it rather than inserting again. MapChanged still fires with the caller's map.

A test should save a new MapChannel and check that its Id is set and its Channel is still present. It should save the same MapChannel again with a moved position and find one row with the new coordinates. It should also check that a map saved with only ParentMap set gets the right ParentMapId. The alarm save follows the same load-and-copy idea. Other services that still attach screen objects probably need a look.